Several UI tests each stand up their own little HTTP listener on a free loopback port to serve one file. The cover-art drag-and-drop test is one of them; the stream test and the update-check test are others. Each copy is slightly different, and the cover test's listener answers only a single request. That makes the tests brittle and repetitive. I want these tests to share one simple way of serving a file locally and to shut it down reliably. I also want the memory-list keyword search test to stop being timing-sensitive when the keyword is cleared.

Right now the cover-art test picks a port with UpdateServer.FreePort and starts an HttpListener. It spins up a background thread that calls GetContext exactly once, writes the PNG bytes and closes. If the drag-drop code makes more than one request, for example a retry or a probe, the second one hangs or fails. The listener is also closed only after Ui.Run returns, so a failing assertion leaks it. The stream test carries almost the same code with a loop, and the update-check test has its own private VersionServer.

I'll pull this into a shared WebFile type next to UpdateServer. It takes a name and a body, serves that body to every request in a loop, exposes Url and closes the listener on Dispose. The cover test wraps just the drop call in a using, so the server exists only while the drop handler fetches the URL, and Assert.True(File.Exists(thumb)) still checks the result afterwards. I'm choosing a disposable helper over copying the loop into each test so that cleanup stays tied to scope. The stream test can then call Dispose to simulate the server going away. The update-check test goes through UpdateServer as a proxy instead, so VersionServer can be deleted.

Separately, in the keyword search test I'm adding a short Ui.WaitFor(() => false, 300) after clearing keyword.Text and before clearing Memory.Items. This probably lets any search triggered by the text change settle so that it doesn't repopulate the list after the clear. The test should still show that pressing Return with an empty keyword behaves as before.